When a bank statement file is converted for import, negative amounts come through as positive, so debits are booked as credits and balances are wrong. The minus signs inside the account number and description columns still need to go, since they break the import, but the signs in the four amount columns must be kept so that each amount's direction is correct.

Right now each line is rebuilt column by column with VoegKolomAanRegelToe: a 13-wide column, a 30-wide column, then four 12-wide columns. Only after all six are appended does the code run Replace("-", "") on nieuweRegel. That strips every minus sign in the rebuilt line, including the signs of the amounts in the four 12-wide columns. The existing comment even admits that negative amounts end up imported as positive. The fix is to do the stripping at a point where nieuweRegel holds only the first two columns, which I take to be the account number and the description. Then the four 12-wide columns are appended afterwards and keep their signs.

Moving the Replace is simpler than stripping each column separately or parsing the amounts, and I don't touch startIndex or the column widths. One edge case: removing dashes shortens nieuweRegel before the amount columns go on. I need to check whether VoegKolomAanRegelToe pads to a fixed position or appends relative to the current length. If it places the amounts by position, removing dashes would shift them. I'll update the comment to match. A test should feed a line with a dash in the description and a negative amount, then check that the description comes out without dashes and the amount keeps its minus.